When exporting with origin_provider set to project_basepoint, a project base point that is hidden in the objects view has no bounding box there. The export should then keep the model in place and not fail. Today it breaks on a null bounding box.

When the origin provider is the project base point, the exporter looks up the first OST_ProjectBasePoint element. If one exists, it calls get_BoundingBox(objectsView) and reads Min from the result, with no check. A base point that is hidden in that view probably yields a null bounding box, so reading Min fails. The existing comment already says the identity transform is kept when no base point is found. A base point with no bounding box is the same case for us, because there is nothing to translate by. So I make the null check on the bounding box itself, fetched through pbp?.get_BoundingBox, instead of on the element. That handles a missing element and a missing box in one guard. I also update the comment to match.

The test creates a project base point element that is not in the view's visible ids, plus a wall quad that is visible. It exports with origin_provider set to project_basepoint and asserts that the resulting x positions are the untranslated ones, -24 and -12. Those values come from whatever unit or axis conversion the exporter already applies, which is still worth checking. The test pins down that the origin stays put and that the export succeeds.